The screenshot script keeps its running counter in a field named `num`, which says nothing about what it counts. The same vague naming is spread across other scripts. The field should have a name that says it holds the next screenshot number, so the code reads clearly. Behaviour must stay exactly the same.

In `CaptureScreen`, `Start` loads `num` from PlayerPrefs under the key "Screenshot", with a default of 1. On capture, the script calls `Application.CaptureScreenshot` with "Screenshot" + num++ + ".png" at a factor of 4, then writes the incremented value back to the same key. That is how file names keep climbing from one session to the next. Nothing is wrong with the logic. The problem is only that `num` is opaque. I'm renaming it to `screenshotNumber` and leaving everything else alone. The post-increment inside the concatenation has to stay where it is, so the current number goes into the file name and the next number gets saved.

The field is private. The PlayerPrefs key "Screenshot" is a string and does not change, so saved counters stay valid and no serialized data is affected. This goes with similar renames in other scripts, such as `guu`, `ob`, `s`, `B` and `ENEMYAI`. A test only needs to confirm that consecutive captures still produce increasing file names and that the saved value carries over after a restart.